When a server reply arrives without its auth part, the response still reports a session ID, one that this reply never issued. The response's SessionID should be null in that case, so callers do not mistake a stale ID for a new one.

Right now the session ID is set from `auth.session_id`. That `auth` is not read from the reply being handled, so when the reply has no auth part, the ID probably comes from earlier state. The cleanest fix is to read `response.auth.session_id` from the reply itself. The existing comment already says that when this is null or empty, MakeRequest keeps the session ID the request has. So a null here should not break later calls, and I only need to reword that comment. I still need to check that the `auth` accessor on the response handles a null `_auth` and does not throw.

For the test, I extend the session test with a second logic from the same server. Its HttpRequestPost hook parses the real reply, sets `_auth` to null and returns the XML. The test should pin two things: GetDomains still returns 2 entries, and Response.SessionID is null.